Submitting, reviewing or assigning a stage from the order detail screen does nothing. The call comes back null, no status changes and nothing is logged. The order detail passes its order number when it calls these operations, but the service only recognises a stage id, so no order ever matches. These three stage actions need to find the order from the number the order detail actually sends, so that submit, review and assign work again.

SubmitStageAsync, ReviewStageAsync and AssignStageAsync all find their order with `orders.FirstOrDefault(o => o.ActiveStage?.StageId == stageId)`. The order detail view sends its order number, so that comparison never matches. Submit and review return null straight away. Assign returns null when no stageCode is given, and when one is given it carries on with a null order, which still needs a look. The cleanest fix is to match on `o.OrderNo == stageId` in all three places. I could keep the StageId match and fall back to OrderNo, but that keeps two identities tangled together in one parameter. Callers are probably all the order detail anyway. I'm leaving the parameter name `stageId` alone for now to keep the interface stable, and I'm updating the comment in SubmitStageAsync to say it now takes an order number.

The null guard has to stay. An order can be found by number and still have no active stage. Submit and review return null in that case. Assign returns null only if stageCode is also empty, and the existing stageCode branch handles editing another stage. I still need to check the callers and any other service implementation to make sure they pass OrderNo. Tests should cover three things. Submit with a valid order number sets Status to "submitted" and sets SubmittedAt. Review sets "approved" or "rejected" depending on the flag. An unknown number, or an order with no active stage, returns null and changes nothing.